When a Distribution is cloned, its load-balance groups still reference the source Distribution's ATC group objects rather than the clone's own ATC groups. Editing the clone's ATC groups therefore does not reach its load-balance groups, and the copies are not independent. Cloned load-balance groups should point at the clone's ATC groups.

LoadBalanceGroup.Clone(Distribution distr) already looks up each work-area member by ID with distr.GetWorkAreaById, so those resolve into the target Distribution. ATCGroup members are handled differently: the item itself is added to the new group, so the clone shares the source's ATCGroup instance. The doc comment even states this. I'll resolve ATC groups the same way, with distr.ATCGroups.Find matching on Id. That puts a precondition on the caller. The target's ATCGroups must already be cloned before the load-balance groups are, so Distribution.Clone's ordering needs checking. If no match is found, Find returns null and null gets added to the list. I'll update the comment to state the precondition.

While I'm in the file, the enum value LoadError.NoError is being renamed to None across the data layer, so this file's LoadData return changes as well. A test should clone a Distribution containing an ATC group that is a member of a load-balance group, then assert that the clone's LB member is the same instance as the clone's ATCGroups[0].